The nested helper class in UcKeywordsManage that carries a clicked row and the control to the background rank-update threads has a cryptic name, and so do its fields. Maintainers can't tell its purpose without reading the body. It should get descriptive names, and behavior must stay identical.

UcKeywordsManage holds a private nested class named cj. It has a field li that points to the owning control and a field data that holds the clicked Get_Keywords.Model. Its two methods, UpdatePcRank and UpdateMobileRank, call UpdateKeywordRank with _defaultUrl and the label "电脑端" or "移动端". The doc comment already describes it as the state handed to a thread of its own, but the names give no hint of that, and li reads like a list item. I'll rename the class to RankUpdateState and the field to control. data is already clear, so it keeps its name. The method bodies stay the same apart from the field reference.

This is a pure rename, so the work is making every reference follow. The row-click handler in the other partial file builds the state object, assigns this to li, and returns early when e.RowHandle < 0. It has to be updated to construct RankUpdateState and set control. I should also check for reflection or string-based references, though that is probably unlikely for a private class. The project building cleanly is the main check. A quick manual click on a row should confirm both PC and mobile rank updates still run.